The form tests keep reaching into the main window's tab strip by repeating the same reflection lookup of the private "tabControlMain" field in many places: the active-worksheet helper, the new/open/close/save tests, and the radio tests in another class. Each copy repeats the field name and the control type, so renaming the control means editing every test, and the radio test class imports a Syncfusion namespace only to name that type. I want one shared way for all test classes to reach the tab strip, with every assertion behaving exactly as it does now.

Today the shared test base gets the form's tab strip by calling Ui.Field<TabControlAdv>(Form, "tabControlMain") wherever it needs it. The Active property does this to find the selected page, and then matches that page against the "_openedWorksheets" dictionary. The individual tests do the same lookup to read SelectedTab.Text, to count TabPages after opening or closing, and to set SelectedIndex back to 0 before editing the first worksheet. The radio test class makes the same call twice to check the tab caption after a model is detected or found unsupported.

The problem is duplication and coupling to a private name. The string "tabControlMain" and the generic argument appear in every assertion, so the intent is buried under plumbing. Any rename of the control, or a change of its type, breaks many lines spread over two classes. The radio tests also have to import Syncfusion.Windows.Forms.Tools only to name TabControlAdv.

I will add a protected read-only property to the base class that returns the looked-up control, and have Active and every test go through it. I considered caching the control in a field, but Form is probably rebuilt for each test, so a getter that looks it up again on every access is safer and costs nothing that matters. A per-test local variable would still repeat the lookup in each test and would not help the derived class. Making the property protected lets the radio test class use it directly and drop its Syncfusion import.

The change should not alter behaviour. The getter returns the same object the inline calls returned, so the assertions on page counts of 2, 1 and 0, the "Unsupported on nowhere" caption and setting SelectedIndex all read the same state as before. Active still resolves the selected page through the dictionary with First. If no tab is open, that call fails just as it does today, so I leave it alone. Each access repeats the reflection lookup, which is fine in tests.

I am making this together with the worksheet control change that moves model detection into ReadModel. After reading the model, ReadModel now sets the column titles and raises the worksheet-name notification, so the tab caption should follow the model. The radio tests that assert the caption "model on port", and "Unsupported on port" after detection fails, are what pin that behaviour down, and they now read the caption through the shared property. No new tests are needed for the accessor. The existing suite passing unchanged is the check that the refactoring kept behaviour the same.